Finding the output canvases that belong to a given component never matches anything. Each output canvas sits directly in the design panel and holds its component inside it, not the other way round. Lookups by component ID should return the output canvases that contain that component.

`GetAllOutputCanvas` walks the `DesignPanel` children and keeps Canvas elements tagged "OUTPUTCANVAS". It then checks whether the canvas's `Parent` is a `Component2D` with the requested `ID`. These canvases are children of the design panel itself, so their `Parent` is the panel and never a `Component2D`. The predicate therefore always returns false, and callers get an empty sequence. The relationship is inverted: the component lives inside the canvas. The fix is to look at the canvas's own `Children` and ask whether any `Component2D` among them carries the ID. I'll use `OfType<Component2D>().Any(...)`, which skips non-component children.

I only search direct children, not deeper descendants. That probably matches how output canvases are built, but I should confirm this where they are created. A canvas with a null `Tag` would already throw on `ToString()`; this fix leaves that behaviour unchanged. A test should put an output canvas holding a component with a known ID into a panel and assert it is returned, and check that a canvas holding a different ID is not.